The inline comment on the hourly bucketing check in Bunseki says a new row starts only when the hour changes, but the condition also compares month and day. The comment should describe the real rule, so readers are not misled about how buckets split.

Right now the check compares T_DATA and N_DATA on Month, Day and Hour, joined with Or. When any of them differs, it sets T_DATA to N_DATA and adds a new row to Bunseki_TimeH, labelled with month, day and the hour followed by 時. The English block comment above already says this. The trailing Japanese comment, though, says only that a change of hour updates T_DATA and adds a row. That makes it look as if the same hour on two different days would share a bucket, and the code does not do that.

I am only rewording that Japanese comment so it names month, day and hour. I am not touching the condition itself. The behaviour stays the same, so nothing else needs to change and there is no new behaviour to test. A test that puts the same hour on different days into separate rows would still be a good guard for this rule.